The roster area's scripted UI host stops dead after the email reminder step. On Mono, a reminder window that closes after creating its emails never returns from ShowDialog, so the step prints a marker and exits the whole process. Nothing can be checked after it, and any later step in the same run is impossible. We want the reminder closed the way a user closes it, with the host carrying on afterwards. We also want scripted coverage of two things: the Church Roster report with its pre-flight options, and saving roster comments and date memos and loading them back.

Right now the Reminder handler fills in the email text, presses Create_only, pumps five times, prints "DONE" and calls Environment.Exit(0). The comment on that code gives the reason: on Mono the reminder window, closed after creating, never comes back from its ShowDialog. So the Email step never returns to its caller. That makes the exit a workaround for a hang, not a finish. I can't add another scenario that opens the roster window after sending mail, and I can't even confirm the dialog let go of its owner.

The cause is in the forms, not the step. Email_Reminder calls MyBase.Dispose() while it is still closing, and Email_Reminder_Create disposes itself from Shown. Mono's ShowDialog fails on both. Other files take care of this by deferring Dispose through BeginInvoke and by having the create window Close() so that FormClosed disposes it afterwards. PreFlight_Find_CarePlus_Data gets the same treatment. With that done, the step can press ToolStripButton_Close the way a user would, and then Email can print "RETURNED" followed by the names of the open forms. I'm choosing that marker over keeping the exit because it shows the return actually happened. The test should check for "RETURNED " next to its existing assertions on the sent mail and the queue.

For reports, I'm adding a Report step, reached through "reports" in the dispatcher. The same path should work from Rosters and from ChildSafe, so I take the last open form of either type. I find Item_list and Report_tree by name and walk every tree node to pick the one whose text is the first input line. Process is pressed through reflection on ToolStripButton_process, because the two form classes share that member name but not a type. Any remaining input lines become the options that the pre-flight dialog uses.

Those dialogs are answered from Answer. Pre_Flight_Create_Roster builds in its Shown event and closes itself, so I only let it run. Pre_Flight_Roster_Church and Preflight_Expired_Events go to Pre_Flight. For the church dialog, I first press Process with nothing chosen, which should be refused with "Please select a Duty before continuing". Then I tick the first event and every duty, and pick the first start date and the last finish date. I print the offered duties and dates, then press Process again. There is an edge case: the church dialog's Shown still loads the setup windows. While Rosters_Filters_Teams_Loaded is 0, I re-check on a 300 ms timer instead of acting on empty lists. For the expiring-events dialog, I empty the days box, press Process so it refuses, then fill it from the first option line and press again.

The Notes step loads the roster and clears Select_date, and a press of btn_Comment should then say a date is needed. After that I choose the first date and duty and press Comment again. Answer handles Roster_Comment by putting mail(0) in the comment, checking which_one_1 and pressing OK. Then I print the selected list. Btn_Date_Notes opens Common_Edit_Notes, which prints the memo dates and the text it loaded, stores mail(1) and closes. I set mail to Nothing before the second press so that one only reads the memo back. The mail field is shared with Email, which is why Answer checks for Nothing.

The tests should check four things. The church report should produce the refusal message, a PREFLIGHT line with Welcomers and two dates, and a page with a row per date listing its people under the duty; the page printing probably comes from Roll_Steps. The notes run should produce the comment refusal, "SELECTED Bring the keys", and a reopened NOTES line that ends with the memo text. Neither run should print ERROR or EXCEPTION.